The MainForm controls have misleading designer names. The decode grid is called TableLayoutPanel1, the band and mode filters are cmbGroup1Selection and cmbGroup2Selection, and several location filters have names that don't match what they filter. Rename them to match their real purpose so the form and its UI tests are readable and maintainable.

The form's designer code names the decodes DataGridView TableLayoutPanel1 and its panel tableLayoutPanel2. The band and mode combos are cmbGroup1Selection and cmbGroup2Selection. cmbUsStateSelection filters on Prefix, cmbItuZoneSelection on Continent, and cmbContinentSelection on State. Anyone reading the code or the tests is misled. I'm renaming these to dgvDecodes, pnlGrid, cmbBandSelection, cmbModeSelection, cmbPrefixSelection, cmbContinentSelection, cmbStateSelection, cmbGridSelection and cmbCqSelection. Other names are in scope too: btnExportAll becomes btnFitColumns, and cghtContextMenuStrip becomes callsignContextMenuStrip.

The tests find controls by field name through reflection via Ui.Field. A stale string won't fail to compile; it will fail at runtime. So every string reference has to move together: the App helper's Grid and WaitDropDowns, the context-menu list, the filter tests' Group3 table, and this settings-reset test. Here the test commits a band filter and then expects SelectedIndex -1 after the reset. It should now target cmbBandSelection. The behaviour being asserted stays the same, so the tests keep pinning down the same outcomes under the new names.